Many tool view models convert a dragged preview's transform back into the tool's plane. Each does it with its own copy of the maths, in slightly different forms. This needs one shared definition so every tool derives the plane the same way.

Every view model's transform setter today rebuilds the plane by hand. Some take the negated third row (M31, M32, M33) as the normal. Others transform the vector (0,0,-1) through the matrix, which comes to the same thing because a vector ignores the offset. All of them then set D to the dot product of the normal with the negated offset. The results agree, but the copies drift in spelling and are easy to get wrong. The conversion is the inverse of MakeRotationTransformFromPlane plus the translation builder.

So I'm putting the conversion next to those builders in the shared utility, returning a Plane3d. Each setter then only copies A to D into its own plane fields, which include PlaneA and PlaneB or bare A to D on the tool. A degenerate matrix gives a zero normal rather than NaN, the same as the SharpDX copies before. Other view models that repeat this pattern probably need the same swap. A test should round-trip plane to transform to plane, and check that both old normal spellings match.